The helper called when the active view changes has a misleading name. It suggests it only shows or hides user elements, but it adjusts tools that depend on the view type. The name should say what it does, so readers stop misreading view-activation code.

When a PsiTherm3D document's view becomes active, the handler activates the toolbox item. It then calls Showuserelements with true and a flag that is set when the view manager key equals VIEMAN_PERSPECTIVE_GUID or VIEMAN_SECTIONVIEW_GUID. In the other branch, where no PsiTherm3D view or document is active, it activates the doc viewer toolbox and calls Showuserelements(false, false). The name implies plain visibility toggling, yet its second argument carries view-type knowledge, so the call really adjusts tools that depend on the view. I'm renaming it to TuneOtherViewDependTools. Both arguments and the inline comments stay as they are.

This is a pure rename with no change in behaviour. The method's definition has to be renamed, and so does every other caller, probably in other files. The same cleanup gives PsiTherm3D.L in a neighbouring file a descriptive name, ActualizeDetailView. A build that compiles is the main check. Tests should confirm that both branches still pass the same boolean arguments.